The result codes returned by the string resource class (its setup, coded-string setter and reset) still use the old status names such as Succeeded, FailInvalidData and FailInvalidResource. The rest of the code base is moving to one k-prefixed set of ResultStatus values: kOk for success and kInvalidData for bad input. Until this class follows, it cannot build against the shared enum, and callers have to compare against two naming styles. Its methods should report success as kOk and every failure as kInvalidData. Each method should keep its current success and failure behaviour.

Today the string resource methods use the old names. The setup path returns Succeeded after storing the module and calling reset with the culture, and FailInvalidData otherwise. The coded-string setter returns FailInvalidData for a null string and Succeeded after storing it in the culture array and in msStringValue. reset returns FailInvalidResource in three cases: msStringName is empty, no resource manager is found for the module and culture, or getString returns null. It returns Succeeded at the end. The other files are being moved to kOk, kInvalidData, kNotFound and the rest, so this class has to match.

The one real decision is what to do with FailInvalidResource. The unified set has no resource-specific code, so I map all three reset failures to kInvalidData. I considered kNotFound for the missing manager or string, but the other files use kNotFound for an object that is absent. Here the problem is that configuration is missing, which is closer to invalid data. The dbgMessage text still tells the three cases apart, so diagnosis does not suffer. The cost is that a caller can no longer tell a bad resource from a null argument by code alone. Any code that compared against FailInvalidResource, or treated it differently from FailInvalidData, still needs a look.

Nothing else changes: the control flow, the state updates to mType, msStringValue and mCulture, and the messages stay as they are. Tests should pin down these results:
- a null coded string gives kInvalidData and leaves the state untouched;
- reset with an empty name gives kInvalidData;
- reset with an unknown resource name gives kInvalidData;
- a successful reset gives kOk and updates mCulture;
- the setup method returns kOk when it accepts the module.